Three Teradata conversions fail today. A query sampling several fractions, such as `SELECT id FROM orders SAMPLE .25, .5`, throws during conversion instead of producing a Snowflake sample. A TPT step that applies to a TYPE LOAD operator emits a call to `self.load_op()`, but the operator is only kept as a comment, so no such method exists. A MultiLoad `.IMPORT INFILE orders.csv ...` with an unquoted file name does not parse. The wanted results are a single Snowflake percentage sample of the summed shares, no call to an undefined method, and a MultiLoad script that imports the file.

I'm working on three separate conversion bugs, and the conversion test class is where each fix gets pinned down. Each fix gets an input file and an assertion beside the neighbouring cases that already cover the same feature. The SAMPLE case goes in the SQL conversion test next to the existing `sampled.sql` check. The MultiLoad and TPT cases go in the script test next to `load.bteq` and the `.tpt` jobs.

For SAMPLE, TdSampleClauseReplacer only rewrites a single literal. It turns a fraction into a Snowflake percentage through ChangeRangeSequenceExpression, so 0.25 becomes 25. With two fractions the replacer never fires. The sequence then reaches the row-count code, which runs int.Parse on each literal and throws on ".25". My fix has two parts. ChangeRangeSequenceExpression takes a list of literals and sums their shares, and a new branch handles a sequence in which every expression is a dotted literal. Teradata's fractions are disjoint shares of the rows, so one sample of their sum is the closest Snowflake equivalent: .25 plus .5 becomes SAMPLE(75). I also make the row-count summation use TryParse and return null for a fraction instead of throwing. That way any fraction that still reaches it yields no row limit rather than a crash. Some edges behave differently. A mix of integers and fractions does not match the all-fractions branch. An unparsable literal keeps the original sequence, as before. Rounding still goes through Math.Round, with its banker's rounding. The test asserts "SELECT id FROM orders SAMPLE(75)" followed by the EWI marker the output still carries. It does not assert the EWI's wording.

For TPT, the apply-statement transformer adds `self.<operator>()` for every producer operator it sees. TdsTptDefineOperatorTransformer, however, only turns DDL, update and producer data-connector types into methods. TYPE LOAD is printed as a comment, so the job called a method that is never defined. I could duplicate the type check in the apply transformer. Instead I expose a static HasMethod on the operator transformer that reuses IdentifyValidOperatorType, which therefore becomes static. HasMethod looks the operator up by name, ignoring case, in the enclosing DEFINE JOB. When there is no enclosing job it returns true, so the old behaviour stays in that case. The existing load_orders.tpt job already exercises this. A DoesNotContain check on "self.load_op()" is enough, and the existing assertions confirm the rest of the class and its s1 step still print.

For MultiLoad, PathCheckSpace accepts the first token of a path only if it follows "=" or a token kind that ValidePathTokenKind allows. After the INFILE keyword neither holds, so `orders.csv` is refused. I let the first token pass when its own kind is a valid path token kind. That covers a path introduced by a keyword without loosening the adjacency rule for later tokens. That rule is shared, so other path-taking commands probably benefit too. I'd want to glance at whether any of them relied on the refusal.

The new orders.mload file carries a minimal but complete MultiLoad script: log table, logon, BEGIN IMPORT, a layout with one field, a DML label, the IMPORT line and END MLOAD. The assertion targets the `snowconvert.helpers.import_file_to_temptable(fr"orders.csv", order_layout_TableName, order_layout_Columns, order_layout_Conditions, ',')` call in orders_MultiLoad.py. That checks both that the path parsed intact and that the layout and delimiter were wired through.

Each new comment names the component responsible for the fix and the old symptom, following the style of the surrounding assertions, so a future regression points straight at the right place.